Today the menu's accept-and-confirm flow ends on a loading screen, and no exercise scene is loaded. The confirmation popup also asks the same question whether the exercise is free practice or part of a teaching plan. When a user confirms, the simulator should load the exercise with the parameters chosen in the menu, and the popup should match the kind of exercise. It should also be possible to start the runner at the menu but in a mode other than Simulation (for example Debug), so that this flow can be driven and checked end to end.

Right now the program entry point starts the menu only when no mode is given. Otherwise it calls Start directly. StartMenu always creates the project context in Mode.Simulation. That means a caller cannot get the menu flow while the project context runs in Debug mode. Debug mode is how the loaded exercise scene would read its test parameters. I'll add a command-line switch that forces the menu. StartMenu will also take a mode, defaulting to Simulation so existing callers keep their behaviour. The entry point will pick Start only when a mode is given and the menu is not forced; otherwise it calls StartMenu with the given mode, or Simulation if none was given. I prefer this to a separate entry point because it keeps one code path for project-context creation.

Once the menu loads the exercise scene, a second SceneContext exists that the entry point never holds a reference to. On shutdown, disposing only the menu scene would leave it alive. So after scene.Dispose() I also dispose every SceneContext still found, before the project context goes. The test helper needs a matching MenuMode field. A test should pin down several things: the popup text differs between free practice and teaching plan, accepting loads the Circuit_Core scene, and the loaded scene's container resolves a vehicle service with a main vehicle.